On this form, saving an edited stock adjustment leaves the previous batch rows in place next to the new ones. The old rows are looked up by a document type name different from the one they are stored under, so batch quantities drift after every edit. The form also logs failures under scattered event categories (a general "Error" here, "DatabaseError" or "Exception" elsewhere), which makes support filtering unreliable. Edits should cleanly replace their batch rows, and all failure logging should use the single error category now used for these forms.

In the update path, the form deletes existing batch records before re-inserting them. It binds @vDocType to DocumentType.ProductionConsumptionDoc.ToString() and @iDocIDRef to iDocNo. The comment above that statement says batch records are keyed by document type and ID, and that a different type name leaves old rows behind next to the new ones. That is exactly what happens here, since this form's rows are probably written under the stock adjustment type. The fix is to bind DocumentType.StockAdjustment.ToString() so the delete matches what the insert wrote. I need to check the insert path in this form to confirm it uses StockAdjustment. If it doesn't, the two paths would still disagree.

The logging side is the same kind of alignment. The generic exception handler, the SqlException handler that calls Msg.ShowError, and the final handler that returns false all pass REventType.Error. Sibling forms are moving from Error, DatabaseError and Exception to REventType.iTError, so I'm switching all three calls here too. Message text, method name and declaring-type arguments stay the same. Only the category changes, so nothing that reads the log message itself is affected.

Other forms are renaming document-type references in the same way: Opening to ProductBatchOpen, InterStock to InterStockTransfer, JobOrderDoc to OrderReceive, CreditNoteDocument to CreditNote. Any remaining stale enum references across the project still need a sweep, and so do any stored rows already written under old type strings. A test should save a stock adjustment with batches, edit it, and assert that only the new batch rows remain for that document ID. It should also check that a forced SQL failure logs under the iTError category.